When the 4108 results window is opened a second time from the main window after the project has changed, its list is not refilled properly under Mono. Rows from the first fill remain, or the new values do not appear. For example, the H'T row does not follow a wall whose U-value got worse. Reopening the window should show only the freshly computed rows: the same set of rows as before, with values that reflect the current project. This matters because users read these results to check compliance.

The results form Form_Projekt_4108_WB_Ergebnisse fills ListView_Ergebnisse each time it is opened from Menue_Ergebnisse_4108. Under Mono the ListView's item enumerator walks the live rows. If the filling code removes or clears items while it iterates over them, it probably skips some rows. That would leave first-fill rows in place, so the second opening shows stale or duplicated lines. I still need to look at the fill routine to confirm exactly where it iterates and mutates at once. The likely fix is to clear the list outright, or to iterate over a snapshot copy, rather than removing rows one by one during enumeration.

I want a regression test that drives the real program path instead of calling the form directly. It sets up a minimal Wohnbau project with gross volume, net volume and storey height. It adds one active exterior wall of area 80, then opens the results twice, with the wall U-value at 0.24 and then at 0.5. Between the two openings it goes through Menue_Wand, as a user would change something. It waits, then reads every row's subitem texts joined into one string.

The test should pin three things. The first fill is not empty. The second fill has the same row count, so no leftovers from the first fill are appended. The row starting with "H`T vorhanden" differs between the two fills, which shows the values really were recomputed for the worse wall.